The building information window misbehaves in several ways. A shut-down building shows its level headline without the "shut down" note, so players cannot tell a stopped building from a running one. In one combination of state, where the window opens the active view and the scheduled action is "build", neither the active nor the inactive branch runs. The window's sound follows a slug set from outside rather than the building actually shown. The sgoc first line can break on large numbers because it re-reads an already formatted value. The window should label, sound and format every building correctly.

The window picks its layout from a chain of conditions. The inactive case is guarded by `!opensBuildingActiveWindow || buildingData.scheduled_action != "build"`. So when the active window is requested and the action is "build", and the earlier condition did not match, no branch runs and `building_active` keeps whatever state it had. I want the inactive case to be a plain `else`, so every building lands in exactly one branch. I still need to check that nothing relied on the skipped case, probably a building being built.

The "shut down" suffix is appended only when `active == 0` and `scheduled_action == ""`. But that check sits in the branch reached when a scheduled action exists, so it can never be true. Patching the condition in place would keep it in the wrong branch. The right home is the normal headline path, where "Level N" is built, so I append the suffix there whenever `active == 0`. It then applies before the nspp phase override, and I need to confirm how those two interact for an nspp that is shut down. A test should open a shut-down ccgpp at level 2 and expect "Level 2 (shut down)" in `building_active/building_lvl`, with the start button visible.

The sound clip comes from `_slug`, which callers set from outside and which can drift from the building on display. `buildingData.slug` is what every other part of the window already uses, so the clip should come from it too.

For sgoc's first line, the code calls `int.Parse` on `value` after `number_format`. Once thousands separators appear, the parse fails. I'll keep the unformatted string before formatting and parse that instead. Using `double.Parse` with rounding also accepts a decimal raw value. This needs `Math`, so I'll check the file's usings. The value can also be reset to `string.Empty` earlier, and parsing an empty raw value would throw, so that path needs a look. The `credits_limit_formatted` skip and the hvdcss handling stay as they are. Tests elsewhere also move the plain build scenario from cm to hvdcss, and the nspp fixture now uses id 13. The new menu test treats cm as locked, so that probably explains the switch.